On the visit detail page, saving a visit review that was already reviewed is handled as a first review, because the page loses track of the visit's status between load and save. The "Refreshid" value is shared by every user of the page instead of belonging to each page. Member names or card ids containing characters such as < or & show up garbled in the header. The accumulation figure should show the review's own value.

When the page loads a visit, it sets the instance field isUpdate from visit_status: anything other than "1" counts as an update. On the save postback a new page instance is built and that load code probably does not run again, so isUpdate keeps its initial value, which is probably false. UpdateVisitReview then gets the wrong flag for visits that were already reviewed. A field cannot survive the round trip. I will store the flag in ViewState when loading and read it back just before the update call. If the entry is missing, the value falls back to false, which matches the current fresh-page behaviour. Refreshid is a static field, so every request and every user shares one value. Making it an instance field keeps it per page, which is how the binding code probably expects it to behave.

The header txtShow is built by joining vip_name and card_id into InnerHtml. I will HTML-encode both values so they display exactly as stored. In the BLL, GetVisitInfos computes acc_num from the member's current acc_num minus dec_num. I will change it to use x.review_acc, so reopening a visit shows the accumulation that was recorded for that review.

A test should open an already-reviewed visit, save it, and confirm UpdateVisitReview receives true. It should also check that a name containing & displays literally in the header.